The abilities panel and the action-mode notice send JSON whose field names do not match what the client reads, and several names say something other than what they hold. The target block's "portrait" is really an item icon while the portrait sits under "resref", and "twoHanded" is set for items that may go in the off hand. Item powers reuse "charges" and "usable", which the item itself also uses. Please rename the fields across the action-mode notice, feats, modes, skills, items with their powers, and the target, so the panel can read them directly.

Right now the action-mode notice carries the creature as "owner" and the feedback text as "message". The abilities payload puts the mode list under "quickbar". Feats identify themselves with "id" and give the daily limit as "usesPerDay". Modes use "type" and "exclusive", and skills use "id", "ranks" and "self". Items use "id" and "powers", and each power has "prop", "charges" and "usable". Taken together these are generic or misleading names. They force the client to remember which "id" means what, and some of them clash.

The clashes are the reason I rename instead of adding an adapter on the client. An item entry has "charges" from item.Charges and "usable" from CanActivateFromUi. Its powers then reuse the same two words, but there they mean UsesLeft(item, p) and a per-property check on the property. I'll call the power fields "uses" and "ready" so the two levels can't be confused, and keep "charges" and "usable" at the item level. The target block has the worst case. "resref" holds the portrait, and "portrait" holds the item's icon. So I move the portrait to "portrait" and give the item's icon, base, stack and footprint fields an item prefix: itemIcon, itemBase, itemStack, itemWidth and itemHeight. "equippable" and "twoHanded" really answer two questions: can the ground item be equipped, and can it go in the off hand? The second one is true only when slots covers 48 and the item is not two-handed for the creature's size. So "equipGround" and "equipOffhand" describe them honestly. The trap fields get a trap prefix. "inventory" becomes hasInventory, "commandable" becomes associate, and "faction" becomes party, since it holds PartyService facts. The familiar and polymorph flags become canPossessFamiliar, canUnpossessFamiliar and canCancelPolymorph. That way each one reads as the action it enables.

For active skills I change the tuple's second element from Self to Hostile and send it as "hostile". That matches how feats and item powers already report hostility, so the client can treat all three the same way. The dictionary values stay as they are. The summary above ActiveSkills still talks about self-targeting, so that wording needs a look to make sure it agrees with the new name. The ItemPowers code that reads ActiveSkills[15].Skill is untouched, because only the bool's name changes.

Edge cases: "uses" on a feat keeps its meaning, with -1 for unlimited. Only the daily limit gets the new name "max". canPossess, mount, plot, dead, hostile, injured, diseased, pc, id and self in the target block keep their names and values. The conditions behind every renamed field stay exactly as they are. This is a naming change only, with no change in behaviour.

Other things have to change with it. The client's abilities panel and its action-mode handler must read the new keys in the same release, or they will silently get undefined. Any server tests that parse these payloads must also move to the new names. I'll have to search the tests and the client for the old keys, such as "usesPerDay", "quickbar", "familiarRider" and "unpolymorph", to find every reader.

A test should ask for the abilities panel with a target and check the new keys. It should cover the feats' "feat" and "max", "modes" entries with "mode" and "combat", skills with "skill", "rank" and "hostile", and an item's "item" and "props" with each prop's "index", "uses" and "ready". On the target it should check that "portrait" is the portrait resref and "itemIcon" is empty when there is no item. Toggling a mode should produce an action-mode notice with "creature" and "feedback".